Several admin pages misbehave and need fixing, with tests to keep them fixed. An order's admin message is stored and shown as raw markup, so text like "1<2 & 3>2" breaks the page. Saving the order number rule with an empty digit count fails instead of telling the admin what is wrong. Deleting the only feedback on the last page of order reviews leaves an empty page. Yearly sales statistics for past years should count each year's own orders. Adding a payment method of another kind must not overwrite the existing Alipay settings.

Each of these is a small fault in a different admin page, so I want one focused assertion per page added to the existing tests. That way the fixes sit next to the behaviour each test already covers. The order edit page builds its history note by joining a red "Modified By" header with txtMessage.Text.Trim(), and it passes the admin's text through unchanged. I'll wrap only the admin's part in HttpUtility.HtmlEncode, because the header markup has to keep rendering. The test posts "size 1<2 & 3>2" with the usual checkboxes and the save button. It then reloads the page and expects "size 1&lt;2 &amp; 3&gt;2". That string contains all three characters that need escaping.

On the order number rule page, btnSave_Click calls int.Parse on txtOrderNum, so an empty field throws. I'll use int.TryParse instead and, when it fails, write the alert "序号位数填写不正确" and return before UpdateOrderNumberRule runs. That also keeps the stored rule as it was. The test already sits in a try/finally that restores the rule. Inside it I'll post "{Number}", "yymmdd" and an empty digit count, and check for the alert.

On the order review page, the delete handler removes the row and rebinds without changing CurrentPageIndex. When the deleted row was the only item on a later page, the grid lands on an empty page. Before rebinding, I'll step back one page if dgReviews.Items.Count is 1 and the index is above 0. The test has to control the data. It counts OrderReview rows and inserts filler rows so that the total is one more than a multiple of 20. If that total would be just 1, it adds 20 more so there are two pages. It then follows the ">" pager link until none remains, asserts exactly one delete button, deletes it, and expects 20 delete buttons. The filler uses a recursive SQL insert tied to the test's order.

The sales statistics case is the one I understand least. The test creates an order priced 777, moves its OrderTime to June five years back, and asks for yearly figures from six years back to that year. In order mode it expects 0 orders for the earlier year and 1 for the later. Switching rblMode to 1 should give 777 in sales. How the yearly grouping goes wrong for past years still needs a look in the statistics code. These assertions state the expected rows exactly, whatever the fix turns out to be.

On the payment method page, the save path writes the Alipay config for interface "11", the flower variant. Its else branch writes it for every other interface, so any other method clobbers AliPaySettings. I'll narrow that branch to interface "2". The test saves the current AliPaySettings and sets a flower-style value. It switches ddlInterface to "1" and saves a method. It then checks the success alert and that the value is unchanged, restoring the original value in the same SQL call. It finishes by deleting the method so other tests' checkouts don't offer it.

Shared state is the main edge case across these tests. The review paging depends on whatever rows other tests have left. The Alipay and order number tests modify global configuration, so each restores what it changed.